The drum wobble test no longer earns its place. It builds a whole hand, hover area and drum by hand and then checks exact skin angles frame by frame. That ties it to frame timing and to private field names, so it breaks whenever the drum's feel is tuned or its fields are renamed, even if players would see no difference. Several similar fine-grained behaviour tests elsewhere are in the same state. I want this test gone, so the suite only fails on real regressions, while everything else in the file keeps building and passing.

Right now the test sets up two named layers, HoverItem at 24 and HoverArea at 25, plus a Hand layer at 6. It places a hand at (300, 0) with a 200 by 200 trigger box and a HoverArea2D. A kinematic drum sits at (-500, 0) with a child skin that carries a 60 by 60 HoverItem2D. The test drags the drum onto the hand in six pointer moves, waits two frames, and records the skin's z angle over 12 frames. It expects the minimum to fall between -46 and -40 and the maximum between -5 and 0.5. It then drags the drum back and checks that the skin sits at exactly Quaternion.identity after 2 frames and again after 6 more, with no engine errors.

Those ranges encode one particular wobble curve and sampling rate. The comment about a tenth of a second to -45 degrees describes tuning, not behaviour worth guarding. The test also reaches into private fields by string through Set: _hoverInteracts, _colliderLayer, _hoverItem and _drum. A rename or restructure of Drum or the hover components breaks it without any change a player would notice. The same pattern shows in the pill box, wave and blink tests being dropped alongside, so I am treating this as pruning, not a drum-specific fix.

I could widen the angle ranges or sample over more frames. That still leaves the reflection on private names and the heavy scene setup, and a vaguer assertion would say little. Rewriting it against a public API would first need such an API on Drum, which is beyond this task. Deleting the test is the honest option.

Some things still need a look. The test calls EngineHost.SetLayerName for layers 24 and 25; I need to confirm no later test relied on those names being set as a side effect. I should also check whether this file still uses System.Linq, since Min and Max came from here, and whether helpers like Thing, Set and Start still have other callers. Nothing new needs testing. The check is that the file compiles and the neighbouring tests, such as GeneratorsOfAManagerShareOneLimitOfItemsAtATime, still pass unchanged.